When the shop keeps working while a sync is sending its files, records can be lost. A work-time record added in that window gets marked as uploaded even though it was never in the file. An invoice with a lower number that gets paid in that window is also marked as uploaded without being sent. Neither is ever sent later. A sync should only mark as uploaded the records it actually put in the file. Anything added or paid while it runs should be sent by the next sync, so the head office stops missing hours and sales.

The sync works in three phases. It reads the pending rows and writes them into the upload file, then sends that file, then updates the database. For work hours the final update is `UPDATE work_time SET is_uploaded = 1 WHERE is_uploaded = 0`. It is not tied to what was read, so a check-in or check-out inserted during the upload gets flagged too. For invoices the update is bounded by `invoice_number <= @last_invoice_no AND paid = 1`. That bounds the numbers, not the set that was read. An older invoice, say 1000, that was unpaid when the data was read is left out of the file. If it gets paid before the update runs, it still matches the condition and is marked uploaded. In both cases the cause is the same: the update condition describes the table's current state, not the rows that went into the file.

For work_time the ids probably only increase, so bounding the update by the largest id read is enough. I can take it from `dssub.Tables["workhour"].Compute("MAX(id)", "")` and add `AND id <= @last_id`. Rows inserted later get higher ids and stay at 0. Invoices can't be handled that way, because invoice numbers and payment order don't line up; the 1000 case shows that. Instead I'll loop over `ds.Tables["inv"].Rows` and run the update once per invoice number, reusing one command and changing its parameter. I'll keep the `paid = 1` condition and the `uploaded = 0` guard. The loop costs one statement per invoice, but the count per sync should be small. Building a large IN list instead would mean dynamic SQL for little gain.

Edge cases: if the work-hour table read was empty, MAX gives DBNull. I still need to check that the method returns before reaching the update in that case, which it probably does via its "no record found" path. An invoice that is read, then marked unpaid, would simply not be updated and would go out again later. That is acceptable.

The existing tests can't reach the race, because a sync runs to completion before anything else happens. I'll add a test helper overload of `Sync(string sql)`. It starts `StartSync` on a task, spins until `m_sMsg` contains "upload file", runs the given SQL, then waits for the sync to finish. This needs `System.Threading` and `System.Threading.Tasks` in the helper.

The invoice test should insert unpaid invoice 1000 with a sale, pay it mid-sync, and check three things: the result still says "1 invoices uploaded.", 1000 keeps `uploaded = 0`, and a second sync uploads exactly one invoice rather than finding nothing. The work-hour test should insert a second record mid-sync. It should then check that ids map to "1:1 2:0" and that the next sync reports "1 records uploaded.".